The payment client extension for order queries still works with the older order-query request and response types, while the unified-order path is moving to the Tenpay.Pay response type. The order query should use PayOrderQueryRequest and PayOrderQueryResponse, so both operations share one request/response model.

PayOrderQueryRequest derives from XmlTenpayRequest<PayOrderQueryResponse> and exposes its endpoint through the overridden GetUri. TenpayClient.PostAsync, used by the extensions in PaymentClientExtensions, takes request types that implement IPostRequest<TResponse>. PayOrderQueryRequest does not implement that interface yet, so the extension cannot switch to it. UnifiedOrderRequest already implements IPostRequest, now typed to Tenpay.Pay.PayUnifiedOrderResponse. I'll add IPostRequest<PayOrderQueryResponse> to PayOrderQueryRequest and implement GetRequestUrl by returning GetUri(), so the endpoint lives in one place.

PostAsync probably needs only GetRequestUrl from the interface, but I still need to confirm it serializes XmlTenpayRequest-derived types correctly, including writing both OutTradeNo and TransactionId even when empty. Callers of OrderQueryAsync that pass the old OrderQueryRequest must be updated. A test should check that GetRequestUrl equals GetUri and that a posted query deserializes into PayOrderQueryResponse.